During checksum checking of an Exchange database, the reported progress sometimes goes backwards, because several parallel checkers report at once and their reports can arrive out of order. Progress reports should always be non-decreasing, so that a progress bar or percentage shown to users never jumps back.

Right now each parallel checker's page-count callback calls Interlocked.Add on a shared long processedBytes and then calls progressCallback with the value it got back. The add itself is atomic, but the call to progressCallback is not tied to it. One thread can get a larger total, another a smaller one, and the smaller one can still reach progressCallback later, so the consumer sees progress go down. Atomic counting alone cannot fix that ordering. The add and the report have to happen together, so I'll wrap both in a lock on a dedicated object. While at it, processedBytes becomes a ulong to match the callback's type, which drops the cast on the value passed to progressCallback.

The cost is that progressCallback now runs under the lock, so a slow callback holds up the checkers. Reports are per block, so that should be fine, but the callback must not block or re-enter. A test should run many checkers concurrently and assert that the reported values never decrease and that the final value equals the total processed pages times EdbPageSize.